The startup helpers on the LanguageSupport path have names that don't match what they do. The method named as reporting a default-domain failure actually sets the failure message and starts initialization. The one named as handling an unload failure runs during a failed load. Rename them so that call sites read as what actually happens.

Today ReportDefaultDomainFailure does not report anything. It stores the message "The C++ module failed to load while attempting to initialize the default appdomain.\n" in the GcHandleHolder target so a later failure can use it, then calls a parameterless InitializeDefaultDomain. So it is really the default-domain initialization step, with its error text set up in advance. Likewise, HandleUnloadFailure is called in the load path's failure branch when `incremented` is true, just before ThrowModuleLoadFailure. It cleans up after a failed load, not a failed unload. I'll rename the first to InitializeDefaultDomain(self) and the second to CleanupFailedLoad.

That collides with the existing parameterless InitializeDefaultDomain. Overloading would compile, but having both is confusing, so the inner call becomes InitializePerProcess. The current parameterless routine has to be renamed or reconciled to match wherever it lives. Every caller of the old names elsewhere also needs updating.

Behavior should stay the same. A test should check that a load failure still triggers cleanup only when `incremented` is true, and that the default-domain message still ends up in the thrown exception.